The GetBytes extension on REWASD_CONTROLLER_STATE works, but its locals are called `array` and `array2`, which say nothing about their roles. One is the fixed 64-byte output buffer and the other is the serialized report for the active device type. Please give these locals meaningful names so the method is easier to read and review. Behavior must stay exactly the same.

Right now GetBytes allocates a 64-byte buffer named `array`. It then picks which member of the state to serialize by checking `type` against the values 2147483648u through 2147483651u. Gamepad is the default. Consumer covers 2147483650u and 2147483651u. KeyboardOrMouse covers the remaining two. The chosen member goes through XBUtils.ObjectToByteArray into `array2`, and that is block-copied into the front of `array`, which is returned. The only problem is that the two generic names force a reader to trace the code to tell the output apart from the intermediate.

I'll rename the output to `bytes` and the per-branch serialization to `view`, since it is the serialized form of whichever sub-structure is active. I'm only renaming. The branching, the type constants, the 64-byte size and the copy length of `view.Length` all stay as they are. These are locals, so no callers or other files need updating. Any existing test should keep passing unchanged. If one is added, it should check that each type branch yields the serialized sub-structure at the start of a 64-byte array, with the remaining bytes zero.